The command list advertises /versus in the form "/versus <lane> vs <lane>: <prompt>", but typing it that way does not work. The slash command only accepts three whitespace-separated pieces, so "vs" is taken as the second lane and the lane name with its trailing colon becomes part of the prompt. The lane lookup then fails, or the comparison goes to the wrong lanes. The documented form should run both lanes side by side with the right prompt. The older "/versus lane-a lane-b prompt" form should keep working, and the usage message should show the documented form.

Today TryParseSlashCommand handles "versus" by trimming the argument and splitting it on whitespace into at most three parts. The parts are lane a, lane b and the prompt, which it passes to Versus along with Find lookups. For "ollama-stub-model:latest vs ollama-other-model:latest: which fruit is best?" the split gives "ollama-stub-model:latest", then "vs", then "ollama-other-model:latest: which fruit is best?". So "vs" is looked up as a lane, and that breaks the form the command list tells users to type. The usage error "Usage: /versus <lane> <lane> <prompt>" also contradicts that list.

I'll add a second generated regex next to VersusText and try it first. If it matches, its a, b and prompt groups become the parts, with the prompt trimmed. Otherwise I fall back to the old split, so "/versus a b prompt" behaves exactly as before. I can't reuse VersusText as it is. Its lane groups are limited to word characters, dots and hyphens with an optional @, so a name like "ollama-stub-model:latest" can't match. It also allows a leading "compare". The new pattern uses \S+ for each lane and keeps the same vs/vs./versus separator, the colon, IgnoreCase and Singleline, so multi-line prompts survive. Lane names can contain colons, and the prompt follows the colon after lane b. So I need to check that \S+ backtracks so the separator colon isn't swallowed into b. Because the match is anchored and b must be followed by \s*:, the lane token before the first ": " after the separator should end up in b. A name that itself ends in a colon would be ambiguous, and I'll accept that.

The usage message changes to "Usage: /versus <lane> vs <lane>: <prompt>". An empty prompt after the colon still gives three parts, which is the same outcome the old split gave for three tokens. The doc comment lists both forms. The test should send the documented form with two stub models that have ":latest" tags and assert that both split panes echo the prompt.